Round-tripping a list through the simple list serializer loses empty strings. An empty item serializes as an empty tag pair, but deserializing drops it, so the result is shorter than the original list. Empty entries should come back as empty strings, so a serialize/deserialize round trip preserves the list exactly.

Deserialize builds a cached regex from TagName, `<tag>(.+?)</tag>`, with Compiled and Singleline, and adds Groups[1] of each successful match to the results. The `.+?` needs at least one character between the tags, so "<t></t>" never matches and the item disappears. The comment above the Add even says so. Index positions after the empty item then shift, which breaks the round trip. Changing the quantifier to `.*?` keeps the lazy behaviour. The match still stops at the first closing tag, and items can still span lines. Group 1 becomes empty for an empty pair. I would rather fix the pattern than special-case empty tags in the loop.

One edge case needs a look. A lazy `.*?` should not produce spurious empty matches, because the literal opening and closing tags are still required. The comment about empty items needs rewording. The round-trip test should include "" in the middle of the list, next to an item with `<`, `&` and `>` characters.